In the Saunterer zombie's stun handling, the local that holds the randomly chosen hurt clip is called `num`, which tells a reader nothing about what it holds. Give it a descriptive name, and do the same in the Hoe zombie's identical stun code, so both read consistently. Behaviour must stay exactly as it is.

Right now the stun code sets `m_Animator.speed` to `mMoveAnimationSpeed` and declares an int `num` initialised to 0. It then assigns it `Random.Range(0, 3)`, which with int arguments yields 0, 1 or 2, and branches on that value. The branches set the animator "State" to `ZombieAnimation.Hurt`, `Hurt2` or `Hurt3`. The only problem is readability, because `num` doesn't say that it picks a stun clip. I'll rename it to `stunClip` and leave the declaration, the random call and the if/else-if chain untouched.

I could also fold the declaration and the assignment into one, or replace the chain with a lookup. I'm keeping the change to a pure rename so it is trivially reviewable and can't alter which clip is chosen. Hoe has the same block with the same `num`, so it gets the same rename to keep the two zombies consistent. Since behaviour doesn't change, a test only needs to confirm that a stun still sets one of the three hurt states.